The BorderLineStyle enum now uses clearer member names: Thin becomes ThinLine, Thick becomes ThickLine, Sweet becomes MediumLine, and NoBorder becomes None. This file still refers to BorderLineStyle.Thick where it draws the vertical and horizontal grid borders, so it no longer compiles. It also carries several using directives it does not need. Update the references so the project builds and the borders look exactly as they did before.

This file builds the grid borders with two calls, one with IteratorOrientation.Vertically and one with IteratorOrientation.Horizontally. Each call passes borderLineThickness: BorderLineStyle.Thick. The outsideBorder flag depends on whether gridShape.CellDataRectangle has a positive width or height. The enum members have been renamed across the codebase. The styling helper now uses ThinLine, ThickLine, MediumLine and None, and its ApplyHeaderStyling default has moved from Sweet to MediumLine. Thick therefore no longer exists. The fix is a straight rename to ThickLine. I leave the outsideBorder conditions and the orientation arguments untouched, so the rendered result stays the same.

While I'm editing the header, I'll remove the usings that look unused: Graph.Hashing, Customisation.Core and its Model namespace, Quatavio.Enums, Data.Models.Dimension, and Plugins.Log. Those namespaces probably clash or supply nothing here. I also want to add the alias CellData = Dorrilia.Plugins.Data.Models.CellData. This file imports several namespaces that may each define a CellData type, so the alias settles which one is meant without qualifying every use. I still need to check whether the alias is actually required once the other usings are gone. Either way it does no harm.

Other files in the project use the same enum and need the same renames. After that, a full build is the real check that no old member names remain. A test should confirm that the border pass still applies thick borders on both orientations. It should also confirm that outsideBorder is false when CellDataRectangle has zero width or zero height.